On a new machine, or anywhere the database files in C:\JalvabexDatabase are missing, the program cannot get a database. Startup shows "file not found" message boxes for the MDF and LDF files, the attach fails quietly, and the program carries on with neither the main nor the backup database on the server. The program should be able to start on a clean machine and set up both databases itself from the schema script that ships beside it. Those message boxes should not appear when that script is present. Databases that already exist must be left untouched.

Right now the method checks the four files one by one. For each one that is missing it shows a message box but keeps going. It then opens a connection to master and tries to attach the main database and then the backup one. Each attach sits in its own try with an empty catch. If a file is missing, or the database is already attached, the error is swallowed. The method returns true whenever the master connection opened, so a fresh install with no files ends up with a reachable server, no databases and a "true" result.

The fix belongs in those empty catches. An attach failure there can mean two different things. One is that the database is already attached, which is the normal case on every start after the first. The other is that there was nothing to attach. I can't rely on the error itself to tell them apart. Instead I'll ask master.dbo.sysdatabases, with a parameter, whether a database of that name exists. I only create it when it doesn't and the schema file is present. Creating from the schema in every failure case would be wrong, because it would try to create a database that is already there. Checking the files up front wouldn't work either, because attached files still exist on disk and the check would say nothing about the server.

The creation itself is a plain CREATE DATABASE with the name. I then run the schema text on a separate connection whose Database is that new name, so the script's objects land there without the script needing a USE. Schema scripts can run long, so I set CommandTimeout to 0. The schema lives next to the executable, found through AppDomain.CurrentDomain.BaseDirectory. That way it travels with the program and not with the data folder. The message-box checks also need to change. Each file warning should show only when the file is missing and the schema is missing too, because when the schema is there a missing file is expected and will be handled.

Some edge cases need care. A plain CREATE DATABASE puts its files in the server's default location, not under C:\JalvabexDatabase. That is probably fine, but it still needs a look in case other code assumes those paths. The script is sent as one command, so if it contains GO batch separators it will fail. I need to check that the shipped schema has none. If CREATE DATABASE or the schema run throws inside the catch, the exception goes to the outer catch and the method returns false, which is a fair signal. If the schema file is absent, CreateFromSchema simply returns, so behaviour matches today's: messages shown, attach errors swallowed, true returned. The comment above the return should be brought in line with the new behaviour.

A test should cover three situations. First, start with an empty data folder and the schema beside the program: no message boxes appear, both databases exist afterwards and contain the schema's objects. Second, start with the databases already attached: nothing is recreated or altered. Third, start with neither the files nor the schema: the old messages still appear and the method still returns true.